The page factory builds a page once per address and keeps it. There is no way to discard a cached page so that the next visit builds it fresh. There is also no way to find the pages already open under an address and its sub-addresses, for example to refresh or notify the pages under "Setup/PriceList" after data changes.

Today the factory keeps a mapper keyed by mapping key. Each entry holds the built Control, and the existing method returns that cached control once it exists. Nothing clears an entry, so a page whose state has gone stale stays in use for every later navigation. For reload, I null the entry's Control only when Exist(mappingKey) holds. This keeps the mapping and forces the next navigation to build the page again. Removing the mapping entry would lose the URI registration itself, so I won't do that.

For the related pages, I match keys that equal the given key or start with key plus "/". Using the slash means "Setup/Price" does not match "Setup/PriceList". I keep only controls that are built and implement IPageView, skipping entries that are still null. I materialize the result with ToList so callers don't enumerate the live mapper while they change it, for instance by calling reload in a loop.

Tests should cover:
- An unknown key, which is a no-op for reload.
- The prefix boundary.
- Unbuilt entries, which should be excluded.

The callers that trigger reloads or notifications still need wiring elsewhere.